Resolving the imaging assembly path fails whenever there is no current HTTP request. This happens during application start-up, on background threads, and when the code is hosted outside a normal request. The path comes from the ImageGear-related app settings. If a setting holds a virtual path beginning with "~", the code dereferences the current HTTP context, which is null in those situations, so it throws instead of finding the assembly. The same "~/..." setting should resolve to the right physical location under the application root whether or not a request is in progress. Absolute-path settings should keep working unchanged.

Today, in each of the four places where an app setting such as DrarivanImagePathReference is read, a value whose first character is '~' is turned into a physical path through HttpContext.Current.Request.MapPath. Any other non-empty value is taken as an absolute path. In the two places that read the setting without guarding the whole block on it being non-empty, a null or empty value is also assigned as is. The virtual-path case depends on HttpContext.Current being set and having a usable Request. Code that runs during application start, from a timer or thread-pool callback, or in another host has no current context, so it hits a null reference before loading is even attempted.

The application's physical root is available without a request through HttpRuntime.AppDomainAppPath. I'll combine that root with the setting after stripping the leading '~' and any '/' characters. The stripping matters: Path.Combine would treat a second argument that looks rooted as absolute and discard the base. I'm not adding a fallback that tries HttpContext first, because the request-free form gives the same answer for app-relative paths and keeps a single behaviour. MapPath also normalises forward slashes and validates the path; Path.Combine does neither. The result may therefore contain mixed separators, which Windows file APIs generally accept. A value like "~/../x" is not checked and will produce a path with a parent segment; I'll leave that as it is. The same replacement goes into all four branches so ImagXpress and DrarivanImage resolve consistently.

A test should set the setting to "~/bin/Foo.dll" with no current HttpContext and assert the resolved path equals the application root joined with "bin/Foo.dll". It should also confirm that an absolute setting passes through untouched.